In the workflow form code-behind, several local variables have vague names that say nothing about what they hold. In the bulk task association page, the redirect URL is called "ret" and the nested task repeater is called "reps". The comments repeat those names too. This slows down anyone reading or reviewing the code. I want locals named for what they contain, with the comments matching. Behaviour must stay exactly the same.

FormatUrl calls SPUtility.DetermineRedirectUrl for BulkTaskFormHost.aspx with UseSource and Trusted, and passes the List, AssocID and TaskType query string. It writes the result into an out variable named "ret" and returns it. The comment above it also refers to "ret". In Associations_ItemDataBound, the Repeater found by the ID "Tasks" lands in "reps", which is then given the taskDefinitions list and bound. Neither name tells the reader anything. I'll rename them "url" and "tasks" and update the two comments so they don't point at names that no longer exist. The repeater name now matches its control ID, which makes the link obvious.

This is a pure rename, so there are no edge cases to handle. The null behaviour stays as it is. url is still null when no redirect can be determined, and tasks is still null if the item template lacks a Tasks repeater, which still throws on binding. I'm not adding a null check here because that would change behaviour. Sibling code-behind files get the same cleanup: typedSender becomes placeHolder, tempString becomes contentTypeId, and the misspelling "assocation" becomes "association", including in UpdateAssociation. The call site of the renamed private method is updated to match. Tests only need to confirm that the generated URL and the repeater binding are unchanged.